Loading the field definitions for the Oracle sales tax schema class fails. Its one-time initialisation block registers each column (SALES_TAX_ID, EFFECTIVE_DATE, TAX_PERCENT, TAX_CEILING_AMOUNT) several times under the same key. On the second registration of SALES_TAX_ID the collection rejects the duplicate, so the definitions never finish building and the class cannot be used. Several sibling schema classes in the same namespace have the same problem. Building the definitions should succeed, leave one definition per column, and let the last-listed definition for a column decide its Oracle type.

Inside the `if(retInit == false)` block, every column gets one `ret.Add` call and then two more `ret.Add` calls with the same key. The repeats are not identical. For SALES_TAX_ID, the first two use `Varchar2` and the third uses `NVarchar2`. The others differ only in whether `OracleDbType` is written fully qualified as `Oracle.ManagedDataAccess.Client.OracleDbType`. `ret` is probably a dictionary keyed by column name, and `Add` on such a collection throws when the key is already present. So the second SALES_TAX_ID line throws, the code never reaches `retInit = true`, and the caller gets an exception where it expected a field map.

The cause is the repetition itself, not a single bad value. Every column follows the same shape: one `Add` followed by two more registrations of the same name. The sibling schema classes (TEST_ID, STEP_NO, LIMIT_ID, LIMIT_TYPE in one; SCHEDULE_ID, COUNT, START_DATE, END_DATE in another; ID, DESCRIPTION in a third) repeat the pattern, so this is a systematic fault across the schema files, not a typo in one place.

I could delete the extra lines. That forces me to decide, column by column, which definition is correct, and for SALES_TAX_ID that means choosing between `Varchar2` and `NVarchar2`. That is a type decision, and it should not be folded into a crash fix. Instead I keep the first `ret.Add` for each column and turn the following registrations into indexer assignments, `ret["SALES_TAX_ID"] = ...`. The indexer overwrites rather than throws, so the block runs to completion and the last definition listed for each column is the one that sticks. I also drop the extra parenthesis the `Add` form needed. The column order, the key flags, and the lengths all stay as they are (15 for SALES_TAX_ID, 7 for the dates, 22 for the decimals), so nothing about a column changes except which type survives.

Some edge cases need care. Because the first call per column is still `Add`, it still throws if that key is already in `ret` when the block runs. That only matters if `ret` can hold entries before initialisation, for example after an earlier failed attempt that left it partly filled. That is worth a look in how `ret` and `retInit` are declared, but it is beyond this fix. The outcome for SALES_TAX_ID is `NVarchar2`, because that definition comes last. For the other three columns the repeated definitions look the same apart from how the enum is qualified, so the result should not depend on which one wins.

The same rewrite has to go into every schema class with this pattern: the sibling files in this namespace and any other generated schema files that register columns this way. Whoever makes the change should scan for any other repeated `Add` keys, so that a class which builds without error is not still hiding a duplicate further down.

A test should build the definitions for this class and assert that no exception is raised. It should check that SALES_TAX_ID, EFFECTIVE_DATE, TAX_PERCENT and TAX_CEILING_AMOUNT each appear exactly once. It should also assert the surviving values: SALES_TAX_ID as `NVarchar2`, length 15, key; EFFECTIVE_DATE as `Date`, length 7, key; TAX_PERCENT and TAX_CEILING_AMOUNT as `Decimal`, length 22, not key. A second access should confirm that `retInit` short-circuits and the map does not change. Ideally the same check runs over every schema class, so the siblings are covered too.